When a DataSet with an object-typed element column is written to XML, a string value containing markup characters such as "<", ">" or "&" does not survive a read back. The text should round-trip unchanged through WriteXml and ReadXml.

For object-typed columns the writer emits an element carrying an xsi:type attribute plus xs and xsi namespace declarations. It then writes the value with xw.WriteRaw(EncodeValue(value)). WriteRaw bypasses escaping, so a value like "a <b> & c" goes into the document as literal markup. The output is either malformed or gets parsed as a child element, and reading it back fails or returns different text. The fix is to use WriteString instead, so the writer escapes the characters itself. I could escape inside EncodeValue, but that would also affect any other callers of EncodeValue, and WriteString already knows the XML rules. Other EncodeValue results, such as numbers or dates, contain no markup, so their output should not change.

The test builds a "Notes" table with a "Text" column of type object mapped as Element. It adds "a <b> & c", wraps the table in a DataSet, writes it to a MemoryStream, reads it into a fresh DataSet, and asserts the value is equal. That covers both escaping and the reader's type restoration for strings.